The worksheet ignores requests to change the page background colour. When the ribbon, a dialog or automation raises the page-background command with a colour, nothing happens. The worksheet should apply that colour to its page layout, the same way custom margins already apply.

In the worksheet control's constructor, worksheet commands are wired with CreateCommandBinding. That includes SetCustomPageMarginInDipsCommand, which casts its parameter to a Thickness and passes it to PageLayout.SetPageMarginInDips. It can only execute when the parameter really is a Thickness. WorksheetCommands.SetPageBackgroundColorCommand has no binding here, so a request to change the background is never handled by the worksheet. I'll bind it the same way as the margin command. The handler assigns PageLayout.PageBackgroundColor from the parameter cast to System.Windows.Media.Color. The can-execute check is that the parameter is a Color.

That check matters. A null, a Brush or a string parameter should leave the command disabled rather than throw on the cast. I still need to check that WorksheetCommands defines the command and that PageBackgroundColor is a settable Color on the page layout. I also need to find where the colour is raised from. A test should show that executing with a Color updates PageLayout.PageBackgroundColor, and that a non-Color parameter makes CanExecute false.